The level test classes each carry their own private copies of the same helpers: collecting components of a type, running frames until a condition holds, and loading a level's play scene. The copies have already drifted. The step size and Play's parameters differ between classes. I want one shared version that every level test class uses, so that fixes and new options land once and the tests stay consistent.

Today LevelTests, LevelTests2 and LevelTests3 all derive from GameTest, and each declares static helpers privately. LevelTests has All, a RunUntil that always waits 0.1 seconds per step, and Play(level, pro, endless). LevelTests2 has its own RunUntil with an optional step and a Play(level) that always loads pro mode with endless off. LevelTests3 repeats All. I'll introduce an abstract LevelTest between GameTest and these classes and make All, RunUntil and Play protected there. RunUntil takes the step parameter with a 0.1 default, so existing LevelTests calls behave as before. Play keeps the pro and endless options, both defaulting to false.

The catch is LevelTests2. Its old Play silently forced pro, so with the shared Play every call there must pass pro: true explicitly, or those level 11 and 12 tests would quietly run in non-pro mode. Keeping the explicit argument seems clearer than giving LevelTests2 a differently-defaulting overload. Drive and ShootUntil stay where they are because only one class uses each. The class doing the sharing is abstract, so xunit won't try to run it. The tests themselves should pass exactly as before. That result is the check that nothing shifted, especially the pro mode in LevelTests2.